When an INI export for a layer fails partway, for example because the layer uses a renderer that does not match the cast, the exception is only logged. The partly written .shp.ini file is left open. It stays locked and unflushed until it is eventually collected. Failed exports should release the file so that later runs or the user can overwrite or remove it.

Today manipINI declares the StreamWriter iniA2 inside the try block and closes it only on the success path. The cast to IClassBreaksRenderer throws for any other renderer. So does anything else after the writer opens. In those cases the catch just calls insertLogError, and the file handle stays open. The writer is declared inside the try, so the catch cannot reach it. I will declare it as null before the try, assign it inside, and close it in the catch when it is non-null.

A using block or finally would be tidier. But the success path already closes the writer before logging, and the sibling manipINI routines follow the same shape. Keeping the change minimal and the same across all of them is safer. I will update the stale comment that says the catch leaves the file open. The same fix applies to every layer type's manipINI. A test should force a wrong renderer and then check that the .shp.ini can be reopened or deleted.